The indentation inside the retry lambdas in this connection class is inconsistent. In the data upload, the file upload, and the retry helper itself, some statements sit one level too deep and others one level too shallow. As a result, the brace nesting no longer matches what the code actually does, which makes the retry and disposal logic hard to review. The goal is to bring these blocks back to the file's normal indentation so that the structure reads correctly. Nothing about how uploads, retries or error handling behave should change.

Right now the data upload passes a lambda to HandleRetry. On every attempt the lambda zips the data again with Zipper.Zip and builds a fresh UploadDataArgs from the caller's values, with the zipped stream attached. It then posts through _httpClientWithoutCompression using UploadDataArgsFormatter. The file upload does the same kind of thing. Each attempt builds a new MultipartFormDataContent with FileSourceId, UploadRunId, Path, SubFolder and a JSON-encoded LastWriteTime header. It opens the file with FileShare.ReadWrite, wraps it in StreamContent with an attachment disposition, and posts through _httpClientWithHighTimeout. Inside HandleRetry, the try block awaits the request function, turns any non-success status into an ApiException, and otherwise returns the response. A catch for TaskCanceledException follows.

The logic is fine; the layout is not. It looks as if these bodies were wrapped in retry lambdas and only partly re-indented afterwards. In the upload-data lambda, the opening brace is pushed one level too far right, while the using body underneath is mixed: the comment and the args declaration are too deep, and so are two of the PostAsync arguments. In HandleRetry, the first statement of the try, the throw, the return and the closing brace of the try all sit one level too shallow. That makes the try look as if it closes before the catch belongs to it. In the file upload, the whole body of the lambda sits at the same level as the HandleRetry call. That hides the fact that the multipart content, the file stream and the StreamContent are all scoped to a single attempt, which is the very point the comment above it makes.

My plan is to change whitespace only. I will move each statement to the depth that its braces already imply: one level inside the lambda, one more per using or try. For the object initializer and the PostAsync call, I will keep the existing hanging-continuation style. The continuation lines such as DbSourceId and the URL argument already sit at a consistent column, so I will move only the lines that stray from it.

I am choosing not to run a formatter over the whole file or to restyle the initializer into one property per line. Either of those would touch lines that are already correct and spread the change across unrelated code. I also won't move any using blocks or braces. Braces, statements and comments all stay where they are in order, and only their leading whitespace moves.

There are almost no edge cases because no tokens change. The one risk is a slip that accidentally moves a brace or merges a line. I will guard against that by checking that the number of opening and closing braces in each lambda stays the same. I will also compare the before and after text with whitespace ignored, which should show no difference at all. There are no string literals containing significant whitespace in these blocks, so re-indenting cannot alter any header value or URL. Nothing outside this file needs to change.

No new test is called for, since behaviour is identical. The checks that matter are that the project still builds and that the existing tests around upload retries pass without modification. Those tests probably cover the per-attempt re-zip, the ApiException on a non-success status, and the TaskCanceledException handling. A reviewer can confirm the whole change is indentation-only by viewing it with whitespace differences hidden.